The chat command that shows the rules settings to an admin builds its panel text with variable names that say nothing: the config is called confConf, the labels col1V1 through col1V9 plus col1V65 and col1V66, and the finished text sb2. Matching a label to its row or its setting means tracing each name back, and adding a setting invites picking the wrong one. I want names that say what each value is. The panel an admin sees must stay exactly the same: the same rows, values, spacing, note and panel id.

The method takes RulesDirector.RulesConfig into a local, localizes a label for each setting, and adds one TextDisplayColumn row per setting to a StringBuilder. The rows show RulesEnabled, InformEveryone, PreventClaiming, PreventChopping, PreventMining, PreventLittering, AllowStarterCamp, RulesWindowTitle and PasswordEnabled in green. The Password row shows only an italic note saying the value can be viewed only inside the file. The text is then put into a string and passed to user.Player.OpenCustomPanel with the id "welbeto-rules-settings" plus the user name. The logic is fine; the names are the problem. confConf repeats itself. The col1Vn names read as if they were numbered by position, but col1V66 and col1V65 fall between V8 and V9 and don't match the row order, so the number tells you nothing.

I name each local after what it holds. The config becomes config. Each label becomes the setting name with Label added, such as rulesEnabledLabel and preventLitteringLabel. RulesWindowTitle's label becomes windowTitleLabel, which is shorter and still clear. The column header becomes header, and the password note becomes passwordNote. With these names, each row reads as "this setting's label, this setting's value", and a mismatched pair is easy to see.

I also drop the sb2 local and pass sb.ToString() straight into OpenCustomPanel. It is used only once, and its name suggested a second builder. I considered larger changes: a table of name and value pairs looped over, or a helper that builds one green row. Both would remove repetition, but the per-row spacing numbers differ (5, 4, 4, 4, 5, 4, 4, 4, 4, then 6 for the password row) and would have to be carried in the table. The password row also has a different shape. That is a real restructure with its own risk, and this task is only about readability, so I keep the layout as it is.

One detail to check: the labels come from nameof(config.X), and nameof returns only the member name. Renaming the local therefore does not change the strings passed to LocalizeStr, and the localization keys stay the same. The literal strings, the header markup, the color tags, the italic note, the spacing values and the panel id all stay exactly as they are. The two comments, about reading the live config rather than a snapshot and about the per-row spacing numbers, still describe the code, so I leave them. Whether the live-config read should change is a separate question.

Nothing else should need to change. All these names are locals inside one method, so no caller can see them. The panel title "Settings" and the chat command attributes stay the same.

A good test calls the command for a test user with a known config and captures the text passed to OpenCustomPanel. It should check that every setting's row appears in the same order with its localized label, spacing and green value. It should check that the password row shows the italic note and never the password itself, and that the panel id is the prefix followed by the user name. The same assertions should pass both before and after the rename, which shows the output has not changed.